When a saved template is loaded onto the pivot grid, its row fields are stacked on top of whatever fields the grid already has in rows and columns. The layout then differs from the saved template. Loading a template should reproduce exactly the layout it describes.

Right now the template-loading code splits the comma-separated `_InfoPlantilla.Filas` into a list. It calls `pivotDatos.Fields.Add(campo, PivotArea.RowArea)` for each name and builds up `lista` as it goes. Nothing is done with the fields already in `pivotDatos.Fields`, so any that sit in the row, column or data areas stay there. The template's fields are simply added next to them, and the comment there says this outright. That is why the loaded view is not the template's view.

I want to clear the layout before placing anything. I'll go through `pivotDatos.Fields` and set every field whose `Area` is not `PivotArea.FilterArea` to `FilterArea`. I'm parking the fields rather than calling `Fields.Clear()` so they stay in the grid and the user can drag them back in. Fields that are already in the filter area are left as they are. One thing still needs a look: the add calls that follow may create a second field for a name that already exists, instead of moving the parked one. I'll also update the comment.

A test should load a template onto a grid that already has row and column fields. It should check that those fields end up in the filter area, and that only the template's fields are in the row area.